The graphics editor's code is hard to follow because many names are misleading or leftover placeholders. There is a method with a stray "XX" suffix, a handler for thumbnail clicks named after colour buttons, and generic handlers like button1_Click and comboBox1_SelectedIndexChanged. There is also a misspelled GIF-saving helper and a red pen called "blackpen". Separately, an imported animation with no per-frame delay data gets a hard-coded 20 ms delay instead of the editor's configured default frame delay. I want clear, accurate names so the code is easier to maintain, and missing-delay frames should use the configured default.

The one real behaviour problem is in the frame-reading loop of the animation generator. When the image has delay metadata, `wait` is non-null and the delay is the stored value multiplied by 10. When `wait` is null, `currentFrameWaitMs` is set to a literal 20. The editor already has a `defaultFrameDelay` field, which the GIF/TIFF save helper passes to `Utils.Functions.SaveToTiff`. That makes the literal a second, inconsistent source of the default. I'll use `defaultFrameDelay` there, so an image without timing data gets the same default the rest of the editor assumes. I'm not assuming what value that field holds. If it is not 20, imports of images without delay data will change timing, and that change is the intent.

The rest is naming. `generateCustomAnimationXX` becomes `generateCustomAnimation`. It is public, so besides the call in the file-loading path, I still need to search the project for other callers. `colorButtonClicked` is attached to each thumbnail PictureBox's MouseDown and just calls `selectBitmap`, so `thumbnailClicked` says what it does. `button1_Paint` paints the per-pixel boxes in the grid and becomes `pixel_Paint`. `oldGifSver` is a typo for `oldGifSaver`. `tempLang` is not temporary; it holds the language last passed to `setEditorLang` and is later handed to `ImportWindow.setImportWindowLang`, so it becomes `currentLang`. The pen in `bitmapsGroupBox_Paint` is created with `Color.Red`, so calling it `blackpen` is wrong; it becomes `redPen`.

Several handlers are wired up in `InitializeComponent` in this same file. These are `newGraphicButton_Click_1`, `button1_Click` on `buttonSaveGif`, and `comboBox1_SelectedIndexChanged` on `comboBoxAllDelay`. Each rename has to change the method and its `+=` subscription together, or the build breaks. For the handlers I take names from the controls: `newGraphicButton_Click`, `buttonSaveGif_Click`, `comboBoxAllDelay_SelectedIndexChanged`. `newGraphicButton_Click_1` also calls itself recursively several times to re-show the size dialog after bad input, a duplicate name, or an out-of-range width or height. Every one of those recursive calls must move to the new name.

I considered leaving the designer-generated names alone to keep the diff small. But they carry no meaning, and the `_1` suffix suggests a duplicate handler that no longer exists. Because the wiring sits in this file, the rename is contained. I'm also doing two small cleanups. The scroll handler copies `e.NewValue` into a local only to assign it to `offsetX`, so I'll assign it directly. The insert path calls `selectedBitmap.ToString()`, but `selectedBitmap` is already a string (it is compared with "" and used as a dictionary key), so that call goes.

`ImportWindow` gets matching tidying in parallel: its back-reference field and constructor parameter are renamed, its OK handler is renamed, and its hex layout constants become decimal. The constructor signature keeps the same types and order, so `setImageSettings` constructing it with `this`, the bitmap, the file name and the reload flag needs no change.

Apart from the frame-delay default, I expect no behaviour change. To test, I'd load a GIF that has delay metadata and check the per-frame delays are still the stored value times ten. Then I'd load an image with no delay property and check each frame gets `defaultFrameDelay`. I'd also click a thumbnail to confirm selection and the red highlight still work, and confirm the New Bitmap dialog still re-prompts on invalid input. Finally I'd check that Save Gif and the all-frames delay combo still fire their handlers.